The fuzzy-equality function in the expression functions' misc namespace works correctly, but its code is hard to read and maintain. Locals carry meaningless names like num2, num3, num4, arg and d, and a few expressions wrap an already-double subtraction in a redundant (double) cast. Someone reviewing the 1% relative-difference rule, or the result-type judging that picks the return type from the two parameter types, has to decode the names first. I want the naming cleaned up so the intent is obvious, with behaviour, results and the public overloads left exactly as they are.

The class compares two values for "similarity". In the numeric branch (type code 14 in the switch) it reads both operands as doubles. It divides the absolute difference by the larger of 1.0 and the smaller absolute value, then returns BoolData.TRUE when that ratio is under 0.01. The static callFunction overloads for double/double, double/decimal, decimal/double and decimal/decimal repeat the same formula, converting decimals with decimal.ToDouble first. judgeResultType reads the result types of the two parameters and switches on the pair. For example, a first type of 2 with a second type of 2 returns 4.

There is no bug here. The problem is legibility. The ratio is called num4 in one place, num2 in another, num in two more and num3 in the last, so nothing says it is a relative difference. The double/double overload copies its parameters into arg and d for no reason. In judgeResultType, resultType sits next to num2, which hides that both hold the same kind of value. Several Math.Abs calls cast a double subtraction to double, which is noise.

My plan is a purely local rename. The ratio becomes relativeDiff everywhere. The second operand in the evaluation branch becomes number2 to match number. In the decimal/decimal overload, the second converted value becomes dd2 to match the existing dd. The double/double overload uses number1 and number2 directly and drops its copies. In judgeResultType, num2 becomes resultType2. I also drop the redundant (double) casts, since both operands are already double and the subtraction yields a double. A broader refactor, such as having every overload call one shared helper, would also remove the copy-paste, and the repetition invites it. I'm deliberately not doing that here. It changes structure and call paths, and I want this step to be provably behaviour-neutral. Extracting a helper can come separately.

I need to take care that no rename shadows or collides with an existing name in the same scope. The evaluation branch sits inside a case block with braces, so number2 only needs checking against other locals in that method, and I still need to look at the full method for that. The parameter names of the public callFunction overloads stay number1 and number2, so callers using named arguments are unaffected. I also keep the explanatory comments about the 1% cutoff and near-zero behaviour, since they still describe the logic accurately.

Nothing else should have to change. All renamed identifiers are locals, and no signatures, constants or return values move. Any other place that relies on these overloads by signature still matches.

Tests should pin down the unchanged semantics so the rename can be verified. Useful cases are 100 versus 100.5, which the comment says should be similar, and values near zero, where the absolute difference is compared against 0.01 because the divisor floors at 1.0. Each mixed decimal/double overload should agree with the double/double one. judgeResultType should still return 4 when both parameters have type 2. The numeric and date groupings should resolve as before.